Right now the client only shows what is already in the local database. Pressing F5 ("Обновить") just reloads the list, and nothing is fetched from the operator's server. Users want the document list brought up to date from the server when the form opens, again on demand, and automatically on the interval set in the settings. They also want two more commands: refresh only the selected documents, and download all documents again. A new refresh must not start while one is still running. Without this, users see stale documents and miss incoming ones.

Today `InitSyncCommands` creates one menu item, "Обновить", bound to F5, and it calls `ReloadList`. The form load calls `ReloadList` too, and `WorkCompleted` from the `IWorkResultsReceiver` callbacks just reloads the list. So the local database is only ever read. There is no path that asks the operator for new documents or updated statuses. The operator interface is getting `GetDocumentInfo` and `SetDocsInLDB`, and a `DataRenewer` class handles the per-document steps. What the form is missing is the wiring: starting an update, repeating it, and knowing when it has finished.

I'll keep an `UpdateWorker` on the form, created in a new `StartSync` that form load calls instead of `ReloadList`. `StartSync` shows the local list right away, configures a WinForms `Timer` from `settings.IntervalRenew` in minutes, clamped to at least 1 so a zero setting can't produce an invalid interval, and enables the timer only when `settings.IsAutoRenew` is set. Then it kicks off the first update. F5 and the timer both go through `StartRenew(false)`, and "Загрузить документы за период" calls `StartRenew(true)`.

Overlap is guarded by a volatile `isUpdating` flag. The flag is set before calling `StartUpdate` and then replaced by its return value, so if the worker declines to start, the flag drops straight back to false. `WorkCompleted` now goes to `SyncCompleted`, which clears the flag and reloads the list. I'm using a WinForms timer rather than a threading timer so ticks arrive on the UI thread alongside the menu clicks. Refreshing selected documents calls `UpdateSingleDoc` or `UpdateGroupOfDocs` directly and doesn't check the flag. That is probably fine, because `DataRenewer`'s queue skips documents already taken in the session, but it still needs a look.

A test should pin down three things. A second `StartRenew` while one is running does nothing. A false return from `StartUpdate` leaves new refreshes possible. Completion re-enables refresh and reloads the list.